The shop customer tests assert on the NPC head icon's sprite name right after some other condition is reached. If the sprite is swapped a frame or more later, or loads asynchronously, those checks fail or throw on a null sprite, even though the game behaves correctly. The tests should wait for the expected icon to appear, so they are reliable and still check the right sprite.

Right now the tests wait for something else, such as the head item becoming active or the NPC reaching CheckOutState or PurchaseAngryState. They then read head.itemIcon.sprite.name once. Nothing guarantees the icon has been updated at that moment. It probably gets assigned on a later tick or after an asset load. The sprite can still be the previous one, or null, and a null gives a NullReferenceException instead of a clear failure.

The tests already have the tool for this: ShopFixture.RunUntil advances the simulation until a predicate holds. I'll put each of the three sprite-name checks (ui_talk_buy_icon, item_101, item_102) inside RunUntil. Each predicate tests sprite != null before comparing the name, so an unassigned sprite just keeps the loop going and doesn't throw. I'm not adding manual frame stepping or delays, because RunUntil already bounds the wait and states what we're waiting for. The remaining checks on waitMark and angryMark stay immediate. They still pin down that the mark state is right once the correct icon shows. If a mark ends up set asynchronously too, it will need the same treatment.